On the world map, the PC's guard button currently asks for GUARD_READY on press and GUARD on release. For this unit the guard should be held through the state it actually uses for an active guard, and releasing the button should return the unit to idle. Today guard doesn't hold or end the way the rest of the unit's logic expects.

BtnEventGuard in WorldMap_PC_Controller calls pcState.ChangeState with GUARD_READY on press and GUARD on release, and returns without sending anything if that local change is refused. For this unit the active guard is held in the ROLL state's slot (ActiveGuard), so the press/release pair targets the wrong states. I'll request ROLL on press and IDLE on release, keep the early return when ChangeState refuses, and update the summary comment to say so. I'm reusing the existing states rather than adding new enum entries, since the guard already lives in ROLL's slot.

Whatever the handler sends after a successful change probably still reflects the old GUARD_READY/GUARD pair and needs checking. So do the state-machine transitions out of ROLL and into IDLE, and any animation or network code that switches on GUARD_READY or GUARD. A test should pin down that press enters ROLL and release returns to IDLE, and that a refused change sends nothing.